Several test classes in Client.Tests each carry their own private reflection helper for writing serialized fields on components, and the copies behave differently. Some search the type hierarchy and raise a clear missing-field error. Others only look on the runtime type, so a private field declared on a base class is not found, and a mistyped name fails with a bare null reference. The tests should share one field-setting helper that behaves the same everywhere. It should reach inherited private fields and name the field when the lookup fails.

Today the test fixtures wire up MonoBehaviours by writing private serialized fields through reflection, and each test class defines its own static Set(object, string, object). In this file and in UITests, the helper walks from target.GetType() up through BaseType. At each level it asks for the field with Instance, NonPublic, Public and DeclaredOnly. It sets the first match, or throws MissingFieldException with the field name when it reaches the top. In the other classes the helper is a single call: GetType().GetField(field, flags).SetValue(...). One of them uses BindingFlags Instance, NonPublic and Public, and another passes a flags value called Own.

The single-call form has two weaknesses. Reflection does not return private fields declared on a base class when you query the derived type, so any fixture that targets an inherited private field silently depends on where that field happens to be declared. And when the name is wrong, GetField returns null and the test dies with a NullReferenceException that doesn't say which field was meant. I can't tell from the call sites whether any current Set target relies on an inherited private field. That matters less than having every fixture use the same rules.

So I'm moving the hierarchy-walking version into one shared static class, Fields, with a Set method. Every call site becomes Fields.Set with the same arguments. I'm choosing the walking version over the simpler one because it is strictly more capable. Because it checks the most-derived type first, a field hidden by a redeclaration in a subclass still resolves to the derived one, which is what the old per-type lookup gave. I'm not changing the signature, so the call sites only change their prefix. I'm also not making it generic: the callers pass mixed values like arrays of interfaces, GameObjects, strings and enums, and object is the natural type for those.

A few things at the call sites need care. SetValue does not convert between types. Where a field is an enum whose type the test can't name, the swing fixture already builds the value with Enum.ToObject from the field's FieldType. That lookup still calls swing.GetType().GetField directly, so I'm leaving it alone, and the file's System.Reflection import probably has to stay for it. Null values, such as m_AffectObject when withAffect is false, go through SetValue fine for reference fields. Boxed ints like m_ItemCount and m_ItemIndex must match int fields exactly. The m_TweenAlphaType call passes the value straight through, so it relies on that argument already having the field's type.

Beyond the files I'm touching, I need to add the new class itself to the test assembly under Client.Tests so it resolves without extra usings. I also need to find any remaining local Set helpers in other test classes and remove them, so nobody keeps the old behaviour by accident. I'll check which files still need System.Reflection once their helper is gone, and whether the Own flags constant still has other users in its class.

For tests of the helper itself, I'd pin down three behaviours. Setting a private field declared on a base class has to work through a derived instance. A field redeclared in a subclass has to resolve to the subclass's field. An unknown name has to throw MissingFieldException carrying that name, not a NullReferenceException. Beyond that, the existing fixture-driven tests running green is the main check that no call site changed meaning.